This editor control no longer builds against the updated function-info model and the indicator file manager. The function metadata type now exposes PascalCase members in place of the old snake_case fields, and the async list fetch is gone. The control needs to compile again while keeping hover tooltips and autocompletion for system functions working as they do today.

Right now the hover tooltip builder fills FuncDisplayName, ShortBrief and, for parameter hovers, Instruction from func.func_define, func.short_define and func.param_desp. The completion loader awaits IndicatorFileManager.GetSystemFunInfoListAsync and passes f.short_define and f.bracket_function into MyCompletionData. The model now exposes FuncDefine, ShortDefine, ParamDesp and IsBracketFunction instead, so I rename every use. Other files in this batch are getting the same treatment, for example security.Security and the ISelfStockFun service. The set of properties read and the showParamDefine branching stay the same.

The loader now has only the synchronous GetSystemFunInfoList. Calling it inline from the async method would probably block the UI thread during file reading. So I wrap it in Task.Run and await that, which keeps the load off the UI thread much like before. The code after the await assumes a non-null list and still needs a look. Tests should check that completion entries keep their names, categories, short definitions and bracket flags, and that a parameter hover shows the parameter description.